In the PvP end-of-match handling of GameManager, the four win/lose branches (two-player win and lose, four-player lose and win) each read the stored PvP point total into a local called `n`, adjust it, and write it back. Depending on the branch, that total is also passed to `DailyQuestManager.UpdateData`. The single-letter name hides what the value is, which makes these branches harder to read and review next to the `gold` logic around them. Rename the local to something descriptive so readers can see it is the player's PvP point total. Behaviour must not change.

Each end-of-match branch in GameManager does the same thing with the PvP point total. It reads `DecodeData.Get(GAMESTATE.PVP_POINT, 0)` into an `int n`. Win branches add `RoomManager.winPointEnd`. Lose branches subtract `RoomManager.losePointEnd` and clamp anything below zero back to zero. The result is written back with `DecodeData.Set`. In the two win branches, the updated value also goes to `DailyQuestManager.UpdateData(n, TypeDailyQuest.PVP, 21)`. Nearby are other locals with clear names like `gold` and `config.bet`, so `n` is the one value whose meaning a reader has to work out from the call it came from.

Nothing is broken here. The need is readability. Someone checking point accounting, for example whether the quest update receives the new total or the old one, has to trace `n` back each time. A name like `pvpPoint` says directly that this is the stored PvP point total after the adjustment. I'll use the same name in all four branches so they stay visibly parallel.

The code suggests an alternative: pull the get/adjust/clamp/set sequence into a helper, since it repeats four times. I'm not doing that now. The branches differ in small ways. The two win branches call `DailyQuestManager.UpdateData` at different points: in one it comes after `DecodeData.Set` with other calls in between, in the other it comes before `Set`. A helper would force me to decide how that ordering should work, and the question I'm answering is only about naming. A rename keeps the change easy to verify as behaviour-neutral. Extracting a helper can come later.

I need to check scoping before renaming. Each `n` is declared inside its own branch or method body. I have to make sure `pvpPoint` doesn't collide with any other local, parameter, or field in those scopes. In C#, a local shadowing a field compiles, but it would make the code misleading, so I'll search the class for an existing `pvpPoint` member. I'll also rename every use within each scope: the declaration, the arithmetic, the clamp in both lose branches, the `Set` call, and the quest update arguments. Any stray `n` left behind would either fail to compile or, worse, bind to some other `n` in scope. Other files are unaffected, because these are method locals and nothing outside can refer to them.

On edge cases, the logic must stay exactly as it is. The clamp condition remains "less than zero, set to zero". The win paths keep having no upper cap. Each branch keeps its current ordering of `UpdateData` and `Set`, even though the two win branches order those calls differently from each other. I'm not touching `gold`, the PlayerPrefs counters, the `ItemManager` flags, or the analytics calls.

Tests, if any get written, should pin down the existing arithmetic so any refactor can be checked against it. After a two-player or four-player win, the stored `PVP_POINT` should go up by `winPointEnd`, and the quest manager should receive that new total. After a loss, the stored value should go down by `losePointEnd`, never below zero. A starting value smaller than `losePointEnd` should end at zero. These hold before and after the rename, and that is the point.